The scene setup that registers the test buildings in the game stats goes through a private one-line helper. It adds nothing, and it hides which list the buildings land in. The code just below it then looks those buildings up in that same list by name, so a reader has to jump to the helper to connect the two. I want the registrations to read directly as additions to the stats' building list. The same eleven buildings, with the same values and in the same order, should be registered, and the scenes should behave exactly as before.

Right now `Buildings(CIGGameStats stats)` calls `Add(stats, Prefab<...>(...))` eleven times. The calls cover House, Apartments, Villa, Farm, Shop, School, ExchangeOffice, Park, Statue, PowerPlant and HydroStation. A comment above them names the meaning of each numeric column. `Add` does nothing but `stats.AllBuildings.Add(prefab)`. After the registrations, the method fetches "Apartments" and "Shop" back with `stats.AllBuildings.Find` and attaches extra components: `ActivatableBuilding` on the apartments and a `PopupImage` with a sprite on the shop.

Nothing is broken. The problem is readability and a small risk. The helper's name suggests it might do more than append, such as validation or indexing, so anyone reading the setup has to check it. The later `Find` calls name `stats.AllBuildings` directly, but the registrations don't. A thin wrapper like this also invites someone to slip extra logic into it. The test scenes would then quietly stop matching how buildings are really listed. Calling `stats.AllBuildings.Add` at each site makes the whole method speak about one list.

I considered other options. I could keep the helper and give it a clearer name, but that still leaves an indirection with no purpose. I could build an array and hand it to `AddRange`, or use a collection initializer. That would be shorter, but I'd lose the one-registration-per-line layout that lines up with the column comment. It would also make it harder to see each building on its own line when a value changes. The plain per-line call keeps the table shape and drops the wrapper. Once no call sites remain, I delete the helper itself. It is private and static, so its callers can only be inside this class. I still need to search the rest of the class, including the road setup that follows, for any other use of `Add` before removing it.

Order is the main thing I must not disturb. `Find` returns the first match by name, so names have to stay unique and the entries must stay as they are. More importantly, tests that drive the shop probably pick items by position within a tab. The new popup tests call `Build(tab, index)` through `ClickItem`, which likely depends on the order the buildings appear in `AllBuildings`. So I keep every prefab in its current place, with its exact type argument (`CIGBuilding`, `CIGCurrencyExchangeOffice`, `CIGDecoration`, `CIGHydroStation`) and its exact numbers. The component attachment for apartments and shop stays after the registrations, because the `Find` calls need the entries to exist first.

Nothing outside this method should need to change. The stats object receives the same objects in the same sequence, so any code that reads `AllBuildings` sees an identical list. The tutorial manager now counts finished buildings per category during a step, and the popup tests build by tab and index. Neither depends on how that list was filled.

For tests, the existing scene-based suites are the real check: they should pass without modification. If I want something sharper, a small assertion would fix the contract this refactor must preserve. It would check that after setup, `AllBuildings` holds eleven entries whose names follow the declared order. It would also check that "Apartments" carries `ActivatableBuilding` and "Shop" carries a `PopupImage`.